The settings dialog still depends on the Resource.Victory namespace for its base dialog class and its message helpers. We want it to use the application's own AccountingSystemUI base dialog and messages instead, so the UI project no longer needs Resource.Victory for this screen.

Right now FrmSettingsManager derives from Resource.Victory.BaseDialog and aliases Messages to Resource.Victory.Messages. At the end of the save routine it calls Resource.Victory.Messages.Show.Successful with Messages.OperationType.Setting and then closes. I am moving the form onto AccountingSystemUI.BaseDialog and AccountingSystemUI.Messages. Changing the using alias covers most references. The one fully qualified call still names the old namespace, so I have to rewrite it too. Otherwise the success call would point at one Messages type while the OperationType argument comes from the other.

I still need to check a few things in AccountingSystemUI. Messages there should expose Show.Successful and an OperationType.Setting member. BaseDialog should offer whatever this form and its designer file use from the old base, such as inherited controls, events or overrides. Other files are dropping unused usings at the same time, which is tidying and does not depend on this. A test should save settings, then confirm the success message appears and the dialog closes.